The digging-grid cursor code still matches on StickDirection.West, East, North, South and None. The direction enum names its values LEFT, RIGHT, UP, DOWN and NONE. This screen should build against the current enum, and left-stick cursor movement and the tick sound should behave as before.

Right now the digging grid handler reads BaseGame.GetLeftStickAsDirection() and switches on compass names. West and East decrement and increment mouseOverPoint.X, clamped by DiggingGrid.GetLength(0). North and South do the same for Y, clamped by GetLength(1). A non-None direction plays "UITick" and sets heldDelay. The enum declares LEFT, RIGHT, UP, DOWN, NONE, plus the new per-stick values, so the old names have no match. The fix is a straight rename, West→LEFT, East→RIGHT, North→UP, South→DOWN, None→NONE, keeping the same bounds checks. Another switch elsewhere is being converted the same way (NORTH→UP, and so on).

One edge case needs care. LEFT is the enum's default value, so an unset direction would read as a left move. That only matters if GetLeftStickAsDirection can return a default. The new LEFT_LEFT-style values fall through the switch without moving the cursor. However, they are not NONE, so they would still play the tick and reset heldDelay. I should check whether the left-stick getter can ever return them. A test should check that each direction moves one cell, stops at the edges, and that NONE plays no sound.